In the refactoring problem tree view, the horizontal-scroll reset logic never takes effect. Scroll position handling depends on finding the tree's scroll viewer, but the named "AllItems" element is a TreeView, so the lookup comes back empty and nothing happens. The scroll preservation should work for the tree. Type reference presentations should also keep the plain declared element name, separate from the "<...>"-suffixed display text.

Right now the code does FindName("AllItems") as ScrollViewer. "AllItems" is a TreeView, so the cast gives null and myTreeView is never set. The block that hooks ScrollChanged, sets myResetScroll and records HorizontalOffset as myScrollPosition therefore never runs. The ScrollViewer I need lives inside the TreeView's template. I plan to pattern-match the element as a TreeView and walk its visual tree recursively with VisualTreeHelper, returning the first ScrollViewer found depth-first. I could make the field hold the TreeView and cast differently, but TreeView exposes no ScrollChanged or HorizontalOffset, so the inner viewer is what this logic needs. One edge case: if the template isn't applied yet, the walk finds nothing and myTreeView stays null. The outer null check already covers that, and a later call can try again. This method can run more than once, so I'll unsubscribe TreeViewScrollViewerScrollChanged before subscribing. Otherwise duplicate handlers pile up.

In TypeReferencePresentation, I'll store owner.TreeNode.GetText() in myDeclaredElementName and build TypeReferenceText from it. The display text stays the same. The field's declaration and any uses are presumably elsewhere in the class and still need a look. A test should check that the horizontal offset is restored after the tree refreshes and that the handler is attached only once across repeated calls.